When a saved selection is loaded, a root entry only brings its direct children into the right-hand tree, so deeper levels are lost and their left-hand counterparts stay unchecked. Reloaded selections need to come back complete, with every descendant of a root entry on the right and checked on the left. Also, removing items from the right tree can throw when the multi-selection holds both a node and one of its descendants, because the same node gets collected twice. Removal should handle overlapping selections without error.

Two things are wrong. When the right tree is rebuilt from the selected items, a root entry gets a node on the right and then a single loop over its immediate children. Each child is mapped through leftTreeNodeDic, converted with ToSelNode, checked on the left, and added to rightTreeNodeDic. Nothing descends further, so grandchildren and deeper nodes of a saved root never reappear. The comment above that branch also says only direct children are copied. It needs updating to say every level is copied.

The fix for loading is a recursive helper, AddSelChildren. It does the same per-child work as the loop and then calls itself on the child item and the new right node. SelecItemWrapper is already enumerable over its children, so recursion follows that structure directly. Inlining a stack would be possible but less readable than the one-loop pattern that is already there. The helper still uses leftTreeNodeDic[...] and rightTreeNodeDic.Add, so a missing left node or a duplicate Id still throws. That is consistent with the existing comments about KeyNotFoundException and Dictionary.Add.

The second problem is in removal. For each node in tvRight.SelectedNodes, the code calls removedItemDic.Add on the node and then RecursiveSelNode on its children into the same dictionary. If a user selects a parent and also one of its descendants, the descendant's Name is added twice and Add throws. The fix depends on order. If a node is already in the dictionary, because an earlier selected ancestor collected it, I skip it. If a descendant was selected before its ancestor, the ancestor's walk would hit an existing key, and RecursiveSelNode probably uses Add internally. So I collect each walk into a fresh dictionary and merge it using the indexer, which overwrites quietly. The set of nodes unchecked and removed afterwards is then the same whatever the selection order.

Tests should cover several cases. A saved root with three levels should reload with every level present on the right and checked on the left. Removal should work with a parent and child both selected, in either selection order, without throwing. In those cases every descendant's left node should end up unchecked. A single-node removal should behave as before.